When the MCP authoring flow runs in auto-commit mode, a failed commit of the staged changes goes unreported. The interactive path already shows the failure to the user. Auto-commit should report a failed commit the same way, so that errors are not silently lost.

Right now, when IsAutoCommitMode is set, the method calls CommitPendingChanges on the staging with "mcp_auto_commit" and returns straight away. That happens before the try block that wraps the review decision. The interactive path gets a decision from RequestUserReviewCore, then either commits with "mcp_user_confirmed" or calls DiscardPendingChangesCore inside that try. The handling that follows the try, which is probably a catch that surfaces the error, therefore never runs for auto-commit. A failed auto-commit escapes or is lost without the user seeing it.

I could copy the try/catch into the auto-commit branch, but that would duplicate the error handling. I would rather treat auto-commit as an immediate Approved decision and skip the dialog, then let both paths share the same try. The commit reason string still has to follow the mode, so auto-commit keeps "mcp_auto_commit". The IsReviewDialogOpen early return stays as it is. A test should force CommitPendingChanges to throw in auto-commit mode and check that the failure is reported, that no review dialog is requested, and that the reason passed is "mcp_auto_commit".